When sending a geo message without a start time, the typed text in the chat input is wiped even though nothing is sent. The user is only asked to pick a time and must retype the message. The text should stay until the message is actually sent.

Right now, in the geo message branch, the handler sets tmp_chat_string to an empty string and clears richTextBox2.Document.Blocks right after reading geomsg_time_end. It does this before checking whether geomsg_time_start is empty. So when no start time is set, the input is already gone by the time the user is asked for a time. The same probably happens on any early return inside the send block. The comment above the check already says that without a start time the user is only asked to set a time, and I want the behaviour to match it.

I'll move the two clearing statements to just before the main-geomessageok MessageBox. That is after the early returns, so clearing happens only on success. I also want to extend the comment to say the typed text stays. A test should cover three cases. With an empty start time the rich text box and tmp_chat_string keep their content. On a successful send both are cleared. On a failed send inside the block the text stays.